The WBS report comes out empty. With an estimate that has tasks and priced minute rows, the Reports view builds the template frame (header, report area, total area) but puts no task rows between the marks, so the report and its print preview carry no figures. The existing test only checks those marks, so it cannot catch this. The report should list every WBS task with its item number, quantity and total cost, raise no errors while it fills, and the print preview should show its rendered pages. The test should prove all of this on a real task.

Today the report test calls ComputeAll on the estimate as it stands. It switches to view "R", waits until clReports' EngineVars.State reads "Idle", and then only checks that <START_REPORT> comes before <START_TOTAL_AREA> in column 10. That passes even when no WBS rows are written. The wait condition also looks wrong to me. I need to wait until the report engine is done filling the sheet, and that is probably the "Ready" state, not "Idle". Waiting on the wrong state can leave the loop spinning to its 20000 ms cap, or let it read a sheet that is only half filled.

The empty report comes from how clReportsWBS sorts template columns. GetContextOfCol's result is compared against Common.Context members such as Condensed, Expanded, ExpandedField, KeyField and UserField. The column contexts are ColumnsCondensed, ColumnsExpanded, ColumnsExpandedField, ColumnsUser and ColumnsField. So no column from 26 onward falls into the condensed or expanded branches. CondensedRefs stays empty and MaxCol never moves forward. The max-column scan in the other file has the same fault with Manual, User, UserByInterval and VariableColumn. I'll switch each comparison to the matching Columns* member and keep the roles each branch already gives.

I'm fixing the comparisons instead of adding a translation layer between the two sets of names. The Select Case blocks already say what each column kind means: row-1 role numbers for condensed columns, reserved row-7 names for expanded fields, the row-4 formula for user columns. Only the labels are wrong. A mapping layer would keep the confusion alive. Matching the branches straight against GetContextOfCol keeps the sorting in one place.

The test has to build real data the way a user would. I'll activate the form, select the root node of TreeView1, and run InsertSubTask while AnswerDialogsSoon clears any prompt. Then I take the newest task from GetWBSGUIDsAndHexIndexes, insert one detail row, and write "Cable 3x2.5" with quantity 3 and a material cost per unit of 10. After ComputeAll, the report rows between the two marks should show items "1" and "1.1". Task 1.1 should have quantity 1 and cost total 30. I'll find the columns by their row-7 names (WBS_Item, WBS_Quantity, WBS_CostTotal) in columns 26 to 45, not by fixed positions, so a template layout change does not break the test for no reason. I'll also take ErrorLength before switching views and assert that ErrorsSince is empty once the report is ready. That way a silent failure in filling shows up as a message, not as missing rows.

The print preview check has a timing edge. The dialog callback returns False at once, so the preview may close before PrintPreviewControl has counted any pages. I'll keep it open while PageCount is still 0, for at most 20 tries, which the comment bounds at about 6 s. Because the callback now runs more than once, the shown list can repeat frmPrintPreview, so I compare its distinct form names. If pages is still below 1, the failure message will append any errors logged since just before the switch to the report view.

What the test must pin down: the engine reaches "Ready" with no logged errors, the task rows appear in order between the report and total marks, the quantity and cost values come from the minute row, and the preview renders at least one page.